The Two Square 5x5 and 6x6 entries in the main window's menu do nothing when clicked. Users need them to open the Two Square solver dialog for the current ciphertext at the chosen grid size. After OK, the main window should solve using the tip location picked in the dialog and the keywords typed in the keyword box, then show the best plaintext and the keys. Without this the solver cannot be reached from the UI.

The menu items mnuTwoSquare5x5 and mnuTwoSquare6x6 exist, but no Click handlers are wired in the menu-command setup, so choosing them has no effect. The TwoSquare dialog already provides initialiseSetup(cipherText, gridWidth), a tip-location combo, static getLastUsedTipLocation and getLastUsedGridWidth, and its own solveTwoSquare. What is missing is the glue in the main form. I'll add one handler per menu item, both calling a shared helper that takes the grid width. The helper creates the dialog in a using block, offsets it 30 pixels from the main window, and runs the solve only when ShowDialog returns OK. Routing both sizes through one helper keeps the two paths from drifting apart.

The solve step is its own internal method. That way a test can drive the dialog without a modal loop (Show, set fields, press OK) and then hand the dialog to the main form. The combo lists 1-based cipher positions as strings, so I convert the item at the last used index and subtract 1 to get the 0-based offset. The keyword box passes through as-is in "LEFT,RIGHT" form, and parsing it is the dialog's job. After solving, showSolution displays the result. Tests should check that a tip located at a known position recovers the plaintext plus both left and right keys, and that supplying both keywords decrypts on a fresh dialog.